The packet checksum helper this server uses to verify incoming packets and to stamp replies and broadcasts has an unclear name that says nothing about what it does. Its classes and methods should have descriptive names so the code reads clearly, with checksum results and wire format unchanged.

Right now every checksum is computed through `Crc16.y`, and that name tells a reader nothing. It is used in three places in this file. When a packet arrives, it checks the first 25 bytes with a seed of 65535. `SendReply` computes the checksum over the first 25 bytes of `replyBuffer` and writes the high byte at offset 25 and the low byte at offset 26. `SendBroadcast` does the same over `bufferLength` bytes of `broadcastBuffer` and appends the two bytes at the end. I am renaming the helper to a clearly named checksum class and method and pointing all three call sites at it. I keep the same arguments, seed and byte order so nothing on the wire changes.

I could leave the old class and add a forwarding wrapper. That would keep two names for one routine, so I am replacing it outright. The routine's own definition has to be renamed as well, and any other callers across the project need a look so they don't break. A test should compute the checksum of a fixed buffer under the new name and check that it matches the value the old routine produced, for both the 25-byte reply case and a variable-length broadcast.